Menu screens are identified by bare integers spread across several files, and the reference list of those numbers in the menu class no longer matches real use: it lists 13 as "fin", but 13 opens the shop. Screens should be referred to by readable names that cannot drift from the dispatch.

Here, three nearly identical NPC-interaction blocks open the shop when the player talks to a shop character. Each sets jeu.inShop and menu.onMenu, copies PNJ[i].shopType, and sets menu.menuType to the literal 13. The game's update loop compares menuType against 13 to call dialogues.doShop. Nothing ties these two 13s together, and the comment list in the menu class already disagrees with them, so the number is easy to misread or break.

I am replacing the literal with Constantes.shopMenu, and doing the same for the other screens in the update dispatch, the menu class and the save-heart case. I keep menuType as an int instead of switching to an enum. previousMenuType and many comparisons rely on it being an int, so an enum would mean a far wider retype. The constant has to keep the same value the dispatch checks, and all three blocks should use it so no stray 13 remains. The nearby comment that mentions "Menu type 13" stays as it is. The shop test should set menuType through the constant and still see ShopFrame close the menu.